The provider payment request report in the reports area has no test coverage. We need a check that the report prints the expected children, family, month, amount and case for a provider. It should also check that months that already have a printed attendance sheet are left out of the count unless the user explicitly asks to include previously printed sheets. The per-provider print count report should agree with these numbers. Without this, a regression in how already-printed sheets are filtered could silently send duplicate or missing payment requests to providers.

The Report helper in ReportsDTests opens the report's form page, fills placeholders in a criteria string ({P}, {G}, {K}, {F} for the provider, program, child and family ids), posts it, and returns the response text. The names seeded for this suite carry a per-run suffix T. The payment request report prints names like "Kim Kid" and "Pat Fam", so an assertion has to include that suffix. Rather than concatenating T into every expected string, I will add a {T} placeholder to the criteria replacement. The same token then works in the expected-text side through AssertPdf, which probably already expands placeholders the same way. That needs a look, since the expected strings use {T} too.

The new test, J212, uses a February–March 2026 range for the seeded provider. The fixture setup probably already records an attendance sheet for February, but I should confirm that. The test checks several things. DisplayReport should produce a PDF containing the child, the family, "March 2026", 50.0000 (the full-time rate the projection test also relies on) and the case number. The Count endpoint should return a JSON count of 1 by default. It should return 2 when IncludePreviouslyPrinted=true is appended. PrintCountByProviderReport should show "Provider {T}" with 1.

The key edge case is that the default excludes already-printed months. The test pins both sides of that flag, so a change that ignores the flag or always includes February fails. I am matching on the substring "\"count\":1", which depends on the endpoint's JSON casing. I will check the controller's actual serialisation. If the Count or print-count actions do not yet honour the flag, they need changing too.